In the small floating window, comparing where the mouse went down with where it came up gives the wrong answer after a drag, because the window moves along with the cursor. The press and release positions need to be compared in a way that reflects how far the window was actually moved.

Today the mouse-down handler stores `_dragStart` from `e.GetPosition(this)`, then calls `DragMove()`. `_dragged` is set whenever that call returns without throwing. On release, `pos` is taken the same way. If release comes with `_dragged` false, the handler calls `OpenTarget()` as a click. Otherwise the else branch probably compares `pos` with `_dragStart` to see how far the window moved, and that still needs a look. The trouble is that during `DragMove` the window follows the cursor, so the cursor sits at about the same window-relative point at press and at release. Any distance between those two points stays near zero, however far the window was dragged.

I want to change only the coordinate space, not the click-or-drag logic. So I wrap both readings in `PointToScreen`, which gives screen coordinates that do change as the window moves. I also add a comment at the press site saying why screen coordinates are needed. A test should check two things. A real drag should give a screen distance that matches how far the window moved. A press and release with no movement should still reach `OpenTarget()`.